In the two loops that collect sysnames from drafting views, the local variable holding the result of GetGalririoItems is called modelLines. The name is misleading because these are Galririo items that carry a Sysname, not model lines. Readers may misread what the collection holds. The variable should be renamed to describe what it actually contains, with no change in behaviour.

Two places iterate over ViewDrafting views. Each calls RalvazoItemsViewModel.GalririoItemsMethods.GetGalririoItems with the active document, the view, null and false. Each then appends every item's Sysname, upper-cased, to currentSysnames. In both places the result goes into a variable named modelLines. That name probably dates from an earlier version or was copied from code that really did deal with model lines. Here it tells the reader the wrong thing about the type. I want a neutral name, items, that matches the method returning Galririo items. A more specific name is possible, but items is short and accurate and reads fine inside the Select.

This is a pure rename of a local in two loops. Only the declaration and its single use in each loop change. The calls, the ToUpper on the Sysname values, the comment about case-insensitive matching, and the later assignment to _sysnames stay as they are. Nothing outside these loops refers to the local, so nothing else needs updating. No behaviour changes, so no new test is needed. Existing coverage of sysname collection, if there is any, should pass as before.